On the create-team screen, a team saved with jersey 0 reloads showing jersey 1 instead. Zero is a real jersey choice, not "unset". The stored jersey should load exactly as saved, so the player's pick survives a round trip. Logo and colours keep their current zero-means-default handling.

In _initDefaultValue the stored colour and jersey fields go through the same pattern: if the value is 0, keep the local default, otherwise take teamVo's value. That makes sense for primaryColorId and secondaryColorId, where 0 means nothing was chosen. For jerseyId it is wrong, because 0 is a valid jersey. A stored 0 gets replaced by the default, which the doc comment gives as jersey 1, so the user's selection is lost. The fix is to assign teamVo.jerseyId directly and drop the fallback. I leave the colour and logo handling alone. I also rewrite the summary comment so it covers only logo and colours and no longer promises a jersey 1 fallback.

I still need to check that a brand-new team with no stored jersey really holds a usable value, since 0 now reaches the widgets and EditUser unchanged. I should also confirm the jersey widget accepts index 0. A test should save jersey 0 and reload it, and save a nonzero jersey and reload that too. It should also check that zero colours still fall back to 1 and 2.